UI item scripts such as list rows keep needing the same hierarchy lookups: a named child even when it is inactive, the first child of a type, or a component on a parent. Each script writes this out itself. These lookups should be directly available inside every UI item, so rows like the doctor list item stay short.

Right now the UI base class in PelnoLor.UI has its own setup code, the part that ends in SetMaterialsForGraphics, but no lookup helpers. The hierarchy searches are in ComponentExtensions. There, "Anchestors" means the object itself plus everything below it, inactive objects included, because it uses GetComponentsInChildren(true). "Predecessors" means only the parents above the object, not the object itself. I want subclasses to call these as plain protected members on `this`. I also want overloads that take another root Component, so an item can search under a clone or a sub-panel.

Each wrapper that searches from `this` must call ComponentExtensions as a static method, not `this.X`. C# prefers an instance member over an extension method, so `this.X` inside the wrapper would call itself and recurse forever. The root overloads are safe: the root is typed as Component, so the call goes to the extension. Edge cases: a name that does not exist gives default (null). The by-name search casts each match to Component, so T has to be a component type. The parent search skips the object itself. The tests should pin three things: a nested inactive child is found by name, a missing name returns null, and the parent search returns the ancestor's component, not the one on the object.